Several source files declare a local alias, apexvec2, for the XNA Vector2 type and use it for text positions and measured string sizes. The alias makes the code harder to read and search. It should be dropped so every file uses the framework's Vector2 name directly, with behaviour unchanged.

Right now this file has the line "using apexvec2 = Microsoft.Xna.Framework.Vector2". Its only use is building the position for the neuropol.Print call that shows t formatted to four decimals with additive blending. The alias adds nothing, since the file already has "using Microsoft.Xna.Framework", so Vector2 resolves to the same type. The renaming gains nothing and hides a standard type behind a project-specific name. I'll remove the using line and write new Vector2 at the call site. The type is identical, so the compiled behaviour doesn't change.

The same alias turns up in at least one other file: in the debug readouts, in the MeasureString results stored in t1, and in the credit-text positions. Those need the same edit. I still need to search the project for any remaining apexvec2 references, because once an alias is deleted, any leftover use becomes an unresolved name. I also need to check that no file defines its own Vector2, because that would make the plain name ambiguous. The only check needed is a clean build; rendering stays as it is.